The camera framing code carries leftover temporary variables: a copy of frustumHeight that is never adjusted, and a "safe" copy of _zoom that adds no safety. They make the code read as if some adjustment or guarding happens when it does not. Remove them without changing behaviour.

In the frustum computation, adjustedHeight is set to frustumHeight and never changed before frusTop and frusBottom are derived from it. The name suggests some correction is applied, which is misleading to whoever reads the framing math next. In the camera-position code, _zoomSafe is a plain copy of _zoom. The real guard is the `>= 0.0001f` check, which sends small zoom values to the else branch where localPosition.z becomes 0. The copy adds nothing. I use frustumHeight and _zoom directly at each use site.

I'm not adding a fallback or clamp in place of the aliases, because that would change behaviour, and this is meant to be a pure cleanup. The threshold stays exactly as it is, including the division by _zoom only when the value is at or above it. Both locals are function-scoped, so nothing else should reference them, though a quick search is worthwhile. A test should confirm that frusTop and frusBottom, and localPosition.z at zoom values of 2, 0.0001 and just below it, come out the same as before.